The rolling ball modifier no longer builds against the reworked character code. Characters now look attributes up by integer id instead of through the old nested attribute enum, and the game logic's direct-shoot consumption now takes an amount. The rolling modifier should compile again and behave as before: bonus and area damage follow the owner's damage attribute, and each charged impact uses up one direct shoot.

Today `BallModifier_Rolling` reads the owner's damage through `Character.AttrType.damage` in two places: in the enable path, to set `extraDamage.damage` (only when `owner` is not null, otherwise the old value is kept), and in the area blast, to set `aoe_damageData.damage` as the truncated product with `aoe_damageMultiplier`. Both calls now need an integer id for `GetAttribute`, so I cast `CharacterAttributeName.Damage` to int at each call. There is also a new constants class of attribute aliases, but its `Damage` alias points at the Attack entry, not at `CharacterAttributeName.Damage`. I use the enum member directly so the attribute being read is explicit. Whether Damage and Attack mean the same thing for ball owners still needs a look.

`ConsumeDirectShoot` now takes a count. The impact path should still use up exactly one shot, so I pass 1. The ordering stays the same: the area blast reads `IsDirectShoot` before the shot is consumed, as the comment there requires. A test should check three things. First, the truncation, for example 50 damage at a multiplier of 2 gives 100. Second, the extra damage keeps its previous value when there is no owner. Third, one charged impact lowers the direct-shoot count by exactly one.